Two behaviours of the bank voucher form need to be guaranteed. First, every cell-button selector on the voucher lines must write its choice into the focused line: account code with its title, currency, counter currency, counter currency type, and GL code with its account name. Second, a voucher that another module wrote, such as accounting, must keep that source when opened from the lists. Saving it from this form must be refused with "Kaynak Modül Banka Değil ...". Otherwise bank users could overwrite vouchers they do not own.

The source lookup txtbanfiskaynak gets its DataSource, ValueMember and DisplayMember from the Moduller enum, but it gets no starting value. So a new voucher probably has no defined source, and the "not the bank module" guard on save has nothing to compare against. I plan to default it to Moduller.BANKA during setup, before an existing voucher is loaded, so that loading an old voucher overwrites it with the stored value. The title also needs a fix: it is built from the banfisrefno parameter, and I want it taken from txtbanfisrefno, the number the form actually holds. The line selectors for counter currency and counter currency type currently call SetFocusedRowCellValue directly on the grid view. I am changing those handlers, so a test has to prove that the values still reach the focused row.

For the source rule I am extending the existing save test. I save a voucher normally, then set BANFISKAYNAK to Moduller.Muhasebe with a direct UPDATE. I reopen it the way the lists do, through eski_banka_fisi followed by Show. Then I assert two things: the lookup shows Muhasebe, and saving produces exactly the one refusal message with no save prompt. The edge case I am targeting is the default overriding the loaded value.

For the selectors, a new test fills one line and then drives FrmSecim for each column by typing into txtAra and calling Sec. It checks all seven fields, including the derived title and GL name, which confirms that lookups fill their companion cells. Other tests are affected too. The list tests should pick the last open FrmBankaFis rather than expect a single one, order lines by BANHARSIRANO instead of by string length, and reuse TipSec. The branch test's error lookup probably has to reach the inner WinForms ErrorProvider.